The sync probe code in this page no longer matches the row types its lists declare. It adds the three measurements (mouth, body, rest) as one nested group to the sync rows and to the elbow rows, and it reads them back by position, as in Item8.Item3. The project should build again. Each row should be recorded in the flat shape its list expects. The check that decides when a queued sync shot is taken, and the log line it writes, should read the measurements by name so it is clear which value each one is.

Today, inside the foreach over the main scene and each crowd scene, each `ProbeSync` result goes into `_syncRows` as a tuple whose eighth element is the triple (mouthCm, bodyCm, restCm). When `SceneAssembler.ElbowProbeOn` is set, `_elbowRows` gets the elbow, shoulder and palm values nested the same way. Further down, the row at `_syncRows[^idx]` is checked with `last.Item8.Item3 >= SyncShotStep`, and the "[Sync] 止めた" log reads `Item8.Item1` and `Item8.Item3`. The element types of both lists probably declare flat, named elements now, so these nested adds fail to compile. That fits the other build repairs going in at the same time: qualifying `SceneCamera.Pose`, `System.IO.Path` and the MAUI `Switch`, and renaming arguments such as `clearOld:`.

I am passing the values flat: mouthCm, bodyCm, restCm for sync rows and elbowCm, shoulderCm, palmCm for elbow rows. The reads become `last.bodyStep` and `r.mouthCm` instead of positional access. Named reads make the intent visible in the log text ("口", "体の動き"). I could keep positional access and use Item9 or Item10, but that is easy to get wrong when there are ten elements.

Before I commit, I need to check which slot `bodyStep` takes in the declared tuple. The old code compared the third nested value (restCm), and the log labelled that value as body movement. The comment still says "third measurement value". If `bodyStep` maps to the bodyCm slot, the gate changes meaning, and the comment should be updated to match. A test should pin down that a shot stays queued while the named value is below `SyncShotStep` and is dequeued once it reaches it, and that the log prints the same value the check uses.